The driver sign-in screen is broken in several ways. When the office answers that the password must be changed, nothing opens the new-password section: the handler calls a page that doesn't exist, so the screen does not compile. A successful sign-in is never written to the device, so the session is not kept for the next start. In the shared action wrapper, an expired session (401) never reaches the logout path, and a failure while resetting state can leave every button stuck. Drivers need a dependable sign-in, password-change and session-expiry flow.

Today `Run` sets `busy`, calls `Catch(false)` outside the `try`, and then catches `NoSignal`, then `Notice`, then `Declined`, then any `Exception`. `Declined` derives from `Notice`, so the `Notice` clause swallows every `Declined`. The compiler rejects a later clause whose type an earlier one already covers. Even if it did not, a 401 would only show its message and `Expire()` would never run. There is a second problem. If `Catch(false)` throws, it does so before the `try`, the `finally` never runs, and `busy` stays true, so every later click and timer tick is dropped.

I will move `Catch(false)` inside the `try` so the `finally` always clears `busy`. I will also put the `Declined` clause ahead of `Notice`. Removing the inheritance would be the other option, but other code probably relies on `Declined` being a `Notice` wherever plain messages are shown, so ordering the clauses is the smaller and clearer fix. Plain `Notice` messages still go to `Tell`, and non-401 declines still show their message.

In the login handler, the 409 branch calls `ChangePage()` and reads `d.Text`. `Text` now exists on `Declined` and returns `Message`. `ChangePage` does not exist, so I will add it as a local function next to the `change` section it controls. It makes `change` visible, tells the driver that a new password is required, and focuses `next`. It has to sit where `change` and `next` are in scope. The existing `IsVisibleChanged` handler empties `next` and `confirm` when the section hides. Showing the section does not refill them, so the driver starts with empty boxes.

The handler already keeps the result of `client.Open` in `taken` but never uses it. I will save it to the vault under "session" right after the old client is disposed and replaced, and before `Begin()`. That way a failed `Open` writes nothing, and a session that did open is on disk before the board loads. I call `vault.Save` directly, not through the bool-returning wrapper that tells the driver on failure. A write error therefore escapes the inner `try`, which only catches `Declined`, and should fall to `Run`'s general catch. I still need to confirm this handler really runs through `Run`. I also need to check how `Open` uses the `remember` flag, since the save happens regardless of the checkbox. The `Expire` summary says only the session entry is erased, so the key "session" must match what `Expire` and the startup path use.

Tests should pin down several things. A 401 from any call inside `Run` leads to `Expire`, while other declines show their text. A `Catch` that throws still leaves `busy` false. A 409 whose text contains "비밀번호 변경이 필요" reveals the change section with focus on the new-password box, rather than showing the message. A successful login stores the session before the board starts, and a failed login stores nothing.